Several test classes read back database rows by opening reader objects by hand against a hard-coded "dbZalnoNo" connection. Meanwhile the shared test helper writes through "dbBase". Each check repeats the same reader boilerplate, and some ignore whether a row came back at all. Test reads should go through the same connection the setup uses, with less repetition and a clear failure when an expected row is missing.

Today the Tokens helper in MensagensTests opens a UtilsRoot.OSS on "dbZalnoNo", calls o.dr.Read() without checking the result, and indexes the reader by column. The message check opens a second reader and asserts on Read(). ComandosTests, OperacoesTests and EventosTests repeat the same pattern, and ComandosTests already loads the reader into a DataTable to hand back a row. Meanwhile Banco.Executa goes through "dbBase", so setup and verification use different connection names. I'd rather not leave that split scattered across test files.

So I'll give Banco a small method that runs a query on "dbBase", loads it into a DataTable inside the using block so the reader is disposed, and returns the first DataRow, or null when there are no rows. Returning a detached row keeps assertions simple after the reader closes. In the message check, Assert.NotNull replaces Assert.True(o.dr.Read()), so a missing row still fails clearly. In Tokens and the one-line reads, a missing row would surface as a null dereference rather than an assertion. That's acceptable for lookups that must exist. The tests should keep pinning the same CodMsg, token strings and message text.